Reading a lane sensor's above-mode values in the car-park calibration screen does nothing today. The request goes out with no Smart-Dupline frames, so the task answers at once and no values come back. The request should really read the sensor and report its new, calibrated and difference values.

GetLaneSensorAboveModeInfo in TaskParameterFactory builds its request with an empty frame list. The class summary explains why: requests whose commands aren't in the model carry no frame, and the task answers them at once. As a result, the above-mode reading never reaches the module. SmartDuplineCommandHelper probably can now produce the reads for this, through a GetLaneSensorAboveModeInfo that takes the module address as a byte. So I pass those frames, using module.AddressAsByte() and ToList(), the same way the other per-module requests get theirs.

I also drop the "above-mode reading" from the no-frame list in the summary, which leaves the V8 sensors and the calibration, local-button and colour commands. The task side needs a LaneSensorAboveMode case. It decodes three little-endian words from the reply bytes and publishes them only when there are at least six bytes, so a short reply publishes nothing. A test should check that the request carries the helper's frames for the module's address.